Clean up CalculateDistanceTerrain in DistanceTerrain for readability. The downward ray has an unclear name that hides its direction, and both hit branches store the distance in a throwaway local before returning it. Make the intent obvious at a glance without changing what the method returns for any input, so later edits don't misread it.

The method casts a ray along the object's transform.up and, if that misses, a second ray along the negated up vector. Each ray has a 10f range and is masked to the "Terrain" layer. On a hit it returns the Vector3.Distance from the object's position to the hit point, and 1000f if neither ray hits. The second ray is called myRayX, which suggests an X axis when it actually points down. I'm renaming it myRayDown so it pairs with myRay and matches the comment about ground lying below. The local dis in each branch adds nothing, so I'll return the distance expression directly.

This is a pure refactor. The ray order, range, layer mask and 1000f fallback stay exactly as they are. I'm deliberately not merging the two raycasts into a helper or changing the upward-first priority. Behavior should not move. The name is local to the method, so nothing else needs updating. A test should check that an upward hit takes priority, that a downward-only hit returns its distance, and that a miss returns 1000f.